Code that reads the supported-PID catalog refers to it through a member called `ckh`, on a catalog object whose type is named `FrameCache`. Neither name says what the thing is. The catalog is a sorted lookup from PID numbers to their message text, and the ECU-request builders index into it for all five PID blocks. Please give the catalog type and its lookup member names that describe their purpose. Update every place that uses them, including where the log parser creates the catalog and where the activity holds it. Runtime behaviour must stay exactly the same.

Right now each of the five block-scanning loops works the same way. It builds a bit mask from a fixed offset (0x20, 0x40, 0x60, 0x80, 0xa0) minus the byte taken from `ByteBlockOne` through `ByteBlockFive`. If that bit is set in `bitmap`, it looks the byte up with `this.Catalog.ckh.IndexOfKey`. When the lookup does not return -1, it builds an `EcuRequest` and sets `gmp` to the PID byte, `gmq` to the string read back with `GetByIndex`, and `gms` to true. It then checks `Adapter.get_ecu`. The lookup member `ckh` says nothing about what it holds. The type it lives on, `FrameCache`, suggests a cache of frames, but the code uses it as a table of message strings keyed by integer.

The need is readability, not a fix. Anyone reading these loops has to work out that `ckh` is the PID-to-message table. So I'm renaming the member to `Messages` and the type to `ObdMessageTable`. With both changed, `this.Catalog.Messages` reads as what it is. The `Catalog` field name is already clear, so I'm leaving it as it is.

Another option is a small helper method on the table, such as a lookup that returns the string or null. That would fold the IndexOfKey/GetByIndex pair into one call in all five loops. It is tempting, because the five blocks are almost copies of each other. But it changes the shape of the calling code, and it could hide the difference between "missing" and "present with a null value". A rename is mechanical and keeps behaviour identical, so I'm keeping it to that. Merging the five loops into one parameterized loop is a separate cleanup, and I'm not doing it here.

The edge cases stay as they are. The `position != -0x01` guard, the `(int)` cast on the byte key and the `(string)` cast on the value all remain unchanged. Because only identifiers change, the bitmap shift arithmetic is untouched. The method calls are still `IndexOfKey` and `GetByIndex`, so the type of `Messages` is probably still a SortedList-style collection. I should confirm that the renamed type doesn't change the collection type underneath.

Other places need to follow. The log parser's `ParseLogFile` creates the catalog, so it has to create `ObdMessageTable` instead of `FrameCache`. The activity declares `Catalog` with a fully qualified type name that must change to match. In that same activity I'll also shorten the `EcuCollection` declarations, the `Adapter` field and the `ecus` local in `OnResume`, to the unqualified name. That only compiles if `EcuCollection` is reachable there through the namespace or a using directive, so I need to check it. I should also search the whole project for any other `ckh` or `FrameCache` references, including wherever the table is filled in, because a missed one will break the build.

For tests, a compile is most of the check. Beyond that, a test should take a bitmap with a known set of PIDs, put a few entries into the message table, and assert two things: each expected `EcuRequest` has the right `gmp` and `gmq`, and PIDs that are not in the table produce no request. Running a sample log through `ParseLogFile` before and after the rename and comparing the output would show that behaviour has not changed.